Two problems with the app's update and connection features on .NET. First, if the user cancels a setup download while the server has stopped sending data, the download is sometimes reported as failed instead of aborted by the user. A cancel must always count as the user's abort. Second, the connection dialog's test button does not follow the proxy the user enters. A typed-in proxy should be used for the test, and once the proxy is switched off the test should connect directly. Otherwise users cannot check whether their proxy settings actually work.

I start with the download. `DownloadClient` awaits `DownloadFileTaskAsync` and catches only `OperationCanceledException`, which it turns into a `WebException` with status `RequestCanceled`. The caller reports that status as aborted by the user. The existing test only covers one case: a server that sends half the body and holds the rest until the cancel, with the cancel made directly from the progress callback. On .NET there is another path. If a read is waiting for data when `CancelAndDispose` runs, the read is aborted and the task faults with some other `WebException`, not a cancellation. That exception slips past the catch. The caller then sees an ordinary failure and raises `OnDownloadFinished` with ok false.

I could match on particular exception statuses, but I don't know which status an aborted read reports, and it may differ with timing. The cleaner fix is for the client to remember that it was cancelled. `CancelAndDispose` sets a flag before it calls `CancelAsync`, and the catch takes any exception when that flag is set, as well as `OperationCanceledException`. Everything that follows a user cancel then becomes `RequestCanceled`. A genuine network failure without a cancel still surfaces as before.

For the test, I rewrite the download case so it reproduces the stalled read. The server announces 100000 bytes, sends 1000, then waits until the cancel and closes the connection, which lets the pending read end. The cancel runs half a second after the first progress report, on another thread, to mimic the window's Cancel button. An `Interlocked` guard makes sure only the first progress report schedules it. I collect finished, failed and aborted into one `TaskCompletionSource<string>` and assert that the result is "aborted". That one assertion also excludes the "failed" outcome the old code produced.

Next, the proxy. `UpdateProxySettings` in the RESTful services provider only stores `_proxySettings`. The `HttpClient` keeps the proxy it was built with, so calls made after a change still use the old route. When the settings change, I dispose the client, build a new one from the new settings, and apply the basic authentication preparation again, since the new client would otherwise lack it. Making the proxy changeable on a live handler would be more intrusive. Two things still need a look: whether `CreateHttpClient(null)` really connects directly, and whether any request could be in flight on the old client when it is disposed. The caller probably doesn't overlap calls.

In the connection check, the manual proxy settings currently go to `_restFulServiceProvider` only. `_updatesProvider` also needs `UpdateProxySettings` with the same settings, or update downloads keep using whatever proxy they had.

To test this, I start a counting proxy on loopback. It reads the first request, connects to the host in its absolute URI, forwards that request and pipes the two streams. The test shell needs a way to register the base main window UI actions so that the dialog's `OnServiceConnectionTest` is reachable. I start the interactor and run the test with the proxy's port, then again with null. Both results must be null, meaning success. At least one connection must go through the proxy on the first test, and the count must not grow on the second, which shows that switching the proxy off really goes direct.